Clean up redundant C# noise in the popup panel scripts and across the related game scripts. Remove needless `base.` qualifiers, explicit delegate wrapping and redundant casts so the code reads idiomatically and stays easier to maintain. Runtime behaviour must not change.

In CoinPopupPanel, Init looks up the child ITVCtrl through `base.gameObject`, and Close destroys `base.gameObject`. The class derives directly from MonoBehaviour and probably defines no `gameObject` member of its own, so the `base.` qualifier changes nothing and only adds noise. Dropping it keeps the same lookup and the same DestroyImmediate call. The `Global.popupIsOpenning` flag handling stays exactly as it is.

The same pattern shows up in ExitPopupPanel, CarportMain and FrameAnimation, so I'm fixing them together for consistency. In other scripts I'm also replacing `new ITVCtrl.PressHandle(...)` and `new System.Action(...)` with method group conversion. Generic `Instantiate` already returns the prefab's type, so the `(GameObject)` and `as GameObject` casts are redundant, provided the prefab fields really are typed as GameObject. That needs a check on each field. The `(int)` cast on `rounds` only goes away if that field is already an int, which also needs a look. There is no logic to test here. A compile plus a quick pass opening and closing each popup should confirm behaviour is unchanged.